The image-size limiting logic in this class is hard to read and maintain. Each place that shrinks an oversized JPEG uses unclear numbered local names for the byte limit and the JPEG quality level, and the names differ at every copy. That makes it hard to see what the loop compares against, and the explanatory comments have to refer to those names. I want these values named after what they mean, the same way at every occurrence, so the shared logic reads the same everywhere. Compression output must stay exactly as it is today.

Whenever `Global.f.imagesize` is greater than zero, the class applies the same size cap in six places. It computes a byte limit as `imagesize` times 1024, written as `0x400` in some blocks. It starts a quality value at 100. If the default JPEG bytes (`jpgBytes`, `jpg`, `buffer`, `buffer3`, `buffer4`, `buffer5`) exceed the limit, it enters a do/while loop. Each pass re-encodes `resized` into a memory stream with an explicit `Encoder.Quality` parameter, lowers quality by 5, and breaks once the compressed bytes are at or under the limit. The loop condition is quality greater than zero, so the last attempt uses quality 5. Those bytes stand even if they are still too large, as the existing comment says.

The behaviour is fine. The names are the problem. The limit and quality live in locals called `num`/`num2`, `num5`/`num6`, `num13`/`num14`, `num21`/`num22`, `num23`/`num24` and `num35`/`num36`. Nothing in those names tells a reader which one is a byte count and which one is a JPEG quality. The comment in the first block even has to say the loop ends "when num2 reaches 0". I'll rename them to `maxBytes` and `quality` in every block, and update that comment so it talks about quality reaching 0.

All six blocks repeat nearly the same code, which suggests pulling them into one helper. I'm not doing that here. The copies differ in details: the stream names (`stream2`, `stream4`, `ms`), the result variable (`compressedImageBytes` versus `compressedBytes`), and one block's `info3`/`parameters3` naming. The else branches after each loop may also differ in ways I'd have to check one by one. A purely mechanical rename can be checked at a glance to be behaviour-neutral, and it makes a later extraction easier because every copy will then read the same. I'm also keeping `0x400` where it appears. It equals 1024, and the comment in the first block that uses it already says so.

Using the same names in several blocks of one method needs care. Each declaration sits inside its own `if (Global.f.imagesize > 0)` block. Sibling scopes can reuse names, but C# rejects a nested local that shares a name with a local or parameter in an enclosing scope. Before relying on the rename, I need to check that none of these methods already declares `maxBytes` or `quality` further out. I also need to check that none of these blocks is nested inside another block that declares the same names. The compiler will flag any clash, so a clean build settles it. The lambda parameter `codec` does not collide with either name.

No other files should need edits. The variables are locals, nothing outside the blocks refers to them, and no other code can be affected. Comments elsewhere that mention the old numbered names would go stale, so I'll search for them.

Since behaviour must not change, a test should pin the exact output. For a fixed source image and a given `imagesize`, the bytes sent should match what the current code produces. The cases should cover three situations. In one, the default JPEG already fits and the else path runs. In another, re-encoding succeeds at some quality between 100 and 5. In the third, nothing fits and the quality-5 bytes are used. A limit such as 50, giving 51,200 bytes, with an image just over that size would exercise the loop. Checking that the block using `0x400` gives the same limit as the ones using `1024` is worthwhile too.